Setting the stored debug level only works when the value matches a KGDebug.LogLevel member name in exact case. A value like "verbose" fails to parse, so the log level is not applied. Any casing of a valid level name should be accepted.

Right now the settings code reads the string under keyDebugLevel and passes it to System.Enum.Parse using the overload without an ignoreCase argument, which is case-sensitive. A value that differs from the member name only in case, such as "verbose" instead of "Verbose", throws. That lands in the surrounding catch of System.Exception, and KGDebug.logLevel is never set. The comment above the call even documents this exact-case requirement. Users and config files realistically vary in casing, so the strictness only causes silent misconfiguration.

The simplest fix is the Enum.Parse overload with ignoreCase set to true. I won't normalize the string myself, because member names may not follow a single casing rule. I'll update the comment to match. Strings that are not a member name in any casing still throw into the same catch as before. A test should set "verbose" and "VERBOSE" and check that logLevel becomes Verbose, and that an unknown name still fails.